When a voucher row's date cannot be converted, or its number cannot be parsed as an integer, the loop still runs the update statements for that row, writing the previous row's voucher number and date. Such bad rows should be skipped outright instead of receiving another voucher's data. The two stored-procedure queries should also return their rows in a stable order: by date, voucher number and factor serial.

In the loop over _o_DataTable, the try block sets _date_sanad, parses _sho_sanad with int.Parse, and converts the date with _f_GetDateMiladi. The catch is empty, so after a failure execution falls through to the updates below. Those updates then use whatever _date_sanad, _sho_sanad and _date_sanad_miladi hold. That is either the last good row's values or a partial mix, because _date_sanad is assigned before the parse fails. The comment even describes this repeat of the last good voucher. Doing nothing in the catch is the current behaviour, and it still leaves the updates running. Resetting the variables in the catch would still run the updates with empty or default values. Adding `continue` in the catch skips the whole row, and I update both comments so they describe the skip. A test should give a row with a non-integer or out-of-range sho_sanad, or an unconvertible date, right after a valid row. No update should be made for the bad row, and the following valid rows should still be processed.

Separately, both procedure bodies end a UNION filtered by date_sanad BETWEEN @date1 AND @date2 with no ORDER BY. That leaves the result order undefined, which probably matters to whatever consumes these rows in sequence. I add ORDER BY date_sanad, sho_sanad, serial_factor after the final WHERE in each procedure. The ORDER BY sorts the whole UNION result. Those column names have to be valid in the result set of the first SELECT, which I still need to check against the select lists.